The patient nutrition analysis code has many misspelled local variable and parameter names. Examples are quantityOfOHter, notBaseColunmnName, the dicease-prefixed disease averages and the oprateTo parameter of GetExportList. Similar slips appear in the related export, laboratory and facade code. They make the calculations harder to read and search, and the misspelled parameter appears in a public method signature. I want these names spelled correctly and consistently across the analysis and its callers. Nothing should change in what is calculated, queried or exported.

The analysis class builds several intake summaries. In three methods, a local called quantityOfOHter collects the "other" food category. In one method it is filled from the default branch of a switch. In the other two it comes from the WH5107 and WH5109 cases. It is then divided by day into DIET_OF_OTHER, and in two of those methods it is also summed into DIET_OF_TN. Elsewhere, a string called notBaseColunmnName holds a pipe-delimited list of column names that must not be treated as base nutrients, and it grows with the ENERGY, PROTEIN and FAT variants. The disease energy calculation reads PROTEIN_AVG, FAT_AVG, CARBOHYDRATE_AVG and ENERGY_TYPE into diceaseProteinAvg, diceaseFatAvg, diceaseCarbohydrateAvg and diceaseEnergyType, right next to a correctly spelled diseaseEnergyAvg. GetExportList takes operateFrom but oprateTo.

Nothing here is a logic fault caused by the names. The problem is that the inconsistency hides intent. Searching for "disease" misses most of the disease variables, and "Other" never matches "OHter". The obvious fix is a straight rename of each identifier, keeping every expression, branch and column key as it is. I considered going further, for example replacing the pipe-delimited string with a set, or pulling the repeated ENERGY-times-average formulas into a helper. Both would change structure and make review harder, so I'm keeping this to spelling only. While going through the disease block, I see that the type "0" branch computes FAT from the fat average multiplied by the protein average. That reads oddly next to the PROTEIN and CARBOHYDRATE lines, and it deserves its own check rather than being mixed into a rename.

The only identifier in the analysis class with outside reach is the oprateTo parameter, because GetExportList is public static. Renaming a positional parameter doesn't affect ordinary callers. Any caller using the named-argument form would break, though, so I need to search the solution for that. The facade method that forwards to Analysis.GetExportList has the same misspelled parameter, so I'll rename it there too. In the same facade, dietarymModuleType in GetDietaryModuleNextItemNo gets the same treatment. The DietaryModule method it calls still needs a look, to see whether that method's own parameter name matches.

The same cleanup extends to a few nearby spots. In the laboratory examination save, laboratoryExaminationed_id becomes laboratoryExaminationId. In the data export helpers, several ExportMdb variants, GetSchema and the schema writer reuse a vague isT flag for File.Exists and Directory.Exists results, and exists describes what it holds. In GetSchema and the schema writer the flag is reassigned after the directory check, so the rename has to cover both the declaration and the later reassignment.

For edge cases, I have to be careful with string contents. The SQL fragments, column names such as DIET_OF_OTHER, and the literal entries added to the column-name list stay byte-for-byte the same. Only the C# identifier changes. The first check against the column list uses a bare Contains on the trimmed column name, while the later checks wrap the name in pipes. That difference stays as it is. I also need to confirm that each renamed local is changed at every use inside its method, and that no new name collides with an existing one in the same scope. diseaseEnergyAvg already exists, but the other disease names are new. A missed reference will show up as a compile error rather than a silent change.

For verification, the main check is that the solution builds and that the outputs don't change. A useful test would run the intake summaries and the disease energy calculation on fixed input tables, record DIET_OF_OTHER, DIET_OF_TN, ENERGY, PROTEIN, FAT and CARBOHYDRATE, and compare them before and after the rename. A test of GetExportList with only the upper operate date set should confirm the LOG_DATE upper bound still applies.